Callers that open the inventory or the town report window have to pass arguments that almost always take the same value: the "open inventory pressed" flag and an empty target town. This adds noise at many call sites. Both calls should work with just the essential arguments, keeping current behaviour.

OpenInventory takes a desktop and a bool saying whether the open-inventory input was pressed. Per its doc comment, that bool is false only when called from the tab bar, so most callers probably pass true. ShowTownReportWindow takes a report type and a nullable Guid for the target town, and many callers probably pass null. I want the common case to need no extra argument. Default parameter values do that: true for openInventoryPressed and null for targetTownId. Behaviour stays the same for any caller that passes the value explicitly.

I prefer defaults over extra overloads. Overloads would duplicate the signatures and could make calls ambiguous, especially with a nullable Guid. One catch is that default values are fixed at compile time in the calling code, so anything compiled against the new signature needs rebuilding if a default later changes. I still need to simplify the callers in other files, and keep the tab-bar path passing false explicitly. There is no behaviour change to test beyond making sure all call sites still compile and the tab bar still passes false.